When a UI animation or a regular animation is loaded from an asset bundle, the code reads the loaded asset before the async load has finished. The asset can come back null, so it gets stored and used as missing. Loading should wait until each asset has actually loaded.

In both coroutines, the code calls bundle.LoadAssetAsync(assetName) and then yields assetLoad.isDone. Yielding a bool only suspends the coroutine for one frame. It does not wait for the request. After that frame, assetLoad.asset may still be null. The UI path then casts it to GameObject, adds it to UIAnimations, bumps _loadUIAnim and calls AddUIAnimToScene(animId) after storing a possibly null object. The animation path has the same race before its AnimationsGOContainsAnim check.

The simplest fix is to yield the AssetBundleRequest itself. Unity resumes the coroutine only once the load completes. A loop polling isDone with yield return null, as the progress-reporting loader does, would also work. But these call sites report no progress, so the loop adds nothing.

The old comments describing the race should be replaced. The existing note that loadedAction runs for every asset while only the first is cached is a separate behaviour and stays as is.

A test should check that the asset handed to UIAnimations, and to the animation cache, is non-null when loads take more than one frame.